The journal transaction repository has no way to net an account's activity over a date range. Callers that need an account's movement between two dates, for example to decide whether an account is in use or to report its activity, have nothing that returns it. Add a way to get the debit-minus-credit net of an account's lines between two dates, leaving out voided transactions.

The repository already nets journal lines just above this spot. It projects each line's IsCredit and AmountValue, pulls them into memory, and sums with credits negated, because SQLite cannot sum decimals in the database. What it lacks is a way to limit that sum by date. I need a per-account total filtered on the transaction's DateOccurred, with fromDate and toDate both inclusive. Voided transactions (EntryStatus equal to JStatus.Voided) stay out, as they do elsewhere.

I'll follow the existing pattern: filter in the query, project only the two fields, ToList, then sum client-side. I won't try a server-side Sum, for the SQLite reason. The method also goes on the repository interface. Tests should pin down three things: lines dated exactly on either bound are included, voided lines are excluded, and credits subtract. An account with no lines should give zero.